The factory calibration code passes the receiver index for each of the four receivers (Top and Bottom, 1090 MHz and 1030 MHz) to the kernel as an int. The kernel interface now wants that index as a byte. The calls need to match so the project builds and each receiver still gets its own calibration values.

Right now each of the four calls to FromUIToKernel.ReceiverSettings_SetFactoryCalibrationParameters takes the index from GetHashCode() on an eCalibrationFactorySettings member. The code's own comment says this hash code is the enum's underlying integer value. That gives an int. The setter's index parameter is probably changing to byte in another file, and C# will not narrow int to byte on its own, so the calls will not compile. I could switch to a direct enum cast or redeclare the enum as byte. The smallest fix is to put an explicit (byte) cast on each existing GetHashCode() result. It leaves the enum and its other users alone.

One edge case is the narrowing itself. An unchecked cast would quietly wrap any value over 255. I should check that the eCalibrationFactorySettings values for these four members fit in a byte. They are probably small receiver indices. Any other callers of the setter will need the same cast. A test should confirm that each receiver, like Top1090MHz with LogVideo1090MTLTop, still gets the same index as before.